In the clan member list, the clan leader has no way to hand leadership over to another member. The action and its confirmation are already wired up, but the command never shows in the member menu. When it does appear, the confirm button wrongly reads as "kick" instead of "hand over". Leaders need to see this option, and the confirm button must name the right action so nobody confirms the wrong thing.

When the member menu is built, mVector gets cmdInbox, cmdPlayerInfo and, depending on the list, cmdPhongChuc. cmdNhuongChuc exists but is never added, so the hand-over flow can't be reached. I'll add it right after cmdPlayerInfo, but only when Player.levelMe_InClan == 0. That value probably marks the leader, so I'll confirm the rank meaning in Player before relying on it. Doing the check here, rather than inside the handler, keeps the option from showing to members who can't use it at all.

The confirmation dialog shows Lang.nhuongNoti with a yes button built as iCommand(..., 9, objCur.id, this). Its label is Lang.duoi, which reads as the kick label. I'll switch it to Lang.nhuong. Before that I need to make sure Lang.nhuong exists, since the project may not have that string yet. A test should check two things. A leader sees the hand-over command and a non-leader doesn't. Confirming sends case 9 with the selected member's id and the hand-over label.